UI tests that touch the animation library run against whatever files an earlier test left in the Animations folder. Tests that add or delete animations leak into later ones, so the library's contents and order differ from run to run. Each test should start with the library exactly as shipped. The new scenario tests also need two things the helpers cannot do today. They must raise a handler with specific event arguments, such as mouse or key events. They must also read private fields of forms, including fields declared on a base class.

The per-test entry point in Ui already resets every My.Settings value to its default and deletes loader.tmp in Folder before invoking the test method by reflection. It does nothing about the Animations folder next to the executable. Any test that saves or removes an animation changes what the next test sees in ComboBoxAnimationLibrary. A test that asserts the exact listing, "Κείμενο" followed by the shipped animations, would then depend on run order. I'll delete the Animations folder recursively, recreate it, and copy in each file from src/Animations, which I reach by walking four levels up from Folder. The copy should be flat, file by file, and that probably matches how the library is laid out. It is worth checking that the folder always exists at that point, because Directory.Delete throws if it is missing.

Raise currently always passes EventArgs.Empty. Some handlers probably need a real MouseEventArgs or KeyEventArgs. An optional EventArgs parameter that falls back to Empty through If(e, EventArgs.Empty) keeps every existing call working unchanged.

Tests also need to read state that frmMain keeps in private fields, such as the scenario ArrayLists. GetField with NonPublic Or Instance does not return private fields declared on a base type. So a new Field helper walks BaseType until it finds the name, then returns that field's value. If the name is wrong, the loop reaches the top of the hierarchy and fails with an exception, which is acceptable in a test. The tests should pin down that the library lists the text entry first and then the shipped animations in order, with no missing-file message.